When the conversion worker cannot write the target file, the run can still end with a non-error status, because completion only checks whether any cells were converted. A failed save should make the run report an error, so users are not told the conversion succeeded when no output file was written.

Right now the DoWork path calls SaveDNPFile on the output wrapper and simply returns if it fails. The converted counters stay set. OnRunWorkerCompleted disposes both wrappers and then sets Status to Error only when mConvertedCount is zero. So a run that converted cells but failed to save falls through and is reported from the counters as if it worked. That mismatch is the bug.

The base class already exposes Succeeded. I expect it to reflect the save failure, though I still need to confirm that a false return from SaveDNPFile actually leaves it false. Given that, the simplest fix is to make completion check it along with the zero-count test. I am not resetting the counters on failure, because they may still be useful for messages. The comments on the save call and on OnRunWorkerCompleted both need updating. A test should pin down two cases. A save failure with a nonzero converted count must end in Error. A successful save with zero converted cells must still end in Error.